When a weighing-record query fails, for example because the database rejects the login, the error message appears but the Query button stays disabled for good, so the form has to be reopened before anyone can search again. A failed query may also let the previous result be treated as if it were the new one. After a failure the user should see one error message, no stale result, and be able to query again.

Today btnQuery_Click disables btnQuery and starts a Task. That task reads the text boxes, the date pickers and the checkbox from the background thread, then loads dtRpt through a frmWaitingBox. The button is only re-enabled in the UI callback that runs once the grid is refreshed. The catch block shows the message and logs the error, but nothing there re-enables the button, so one failure locks the form. dtRpt also keeps its value from the last good run. If the failure happens inside GetWeighingRecord, the rest of the task probably carries on with that old table and presents it again as the answer. I also want the query conditions read on the UI thread and captured before the task starts, instead of reaching into controls from a worker thread.

The catch block runs on the worker thread, so it cannot set btnQuery.Enabled directly. I'll marshal that call with dgvWeighing.BeginInvoke, the same way the success path already returns to the UI. MessageBox.Show blocks, so the button comes back only after the user dismisses the message, which still prevents a second query from overlapping. Setting dtRpt to null at the start of the try means a failed fetch leaves nothing stale for the later code to reuse. Whether the later code then throws into the catch or just skips the refresh still needs a look. A test should swap the form's br for one with a bad password and click Query. It should check that exactly one message appears, that the button is enabled again, and that the grid still holds the earlier rows. Then it should restore the good br and confirm a fresh query works.